Exporting messages through the message batch service can crash. If no view model is available when export starts, export fails with a null reference. Also, the service's message information is never set up at construction, so anything reading it early hits a null. Export should fail gracefully instead of throwing.

The MessageBatchService constructor sets Type, FolderPath and FileName, but it never creates Information. That leaves the service's MessageInformation null until something else fills it in. Export also dereferences this.ViewModel.TaskManager right away to attach TaskManager_EndMessageTasksEventForExport before it calls base.Export. So when there is no view model, for example with no device or an already-disposed model, it throws before anything useful happens. The plan is to initialize Information to a new MessageInformation in the constructor. In Export, I return early when ViewModel is null, so that neither the handler wiring nor base.Export runs.

I could let base.Export handle the null case instead, but our handler has to be attached before base.Export adds the shared handler that disposes the view model. The guard therefore belongs here. With the early return, nothing is exported and no event fires, so callers that wait on completion should probably be checked. A test should construct the service and assert that Information is non-null, then call Export with no view model and assert it returns without throwing.